When a canvas is sent to the bottom of the UI stack while it is the top, focus does not follow. The canvas underneath never becomes top, and the moved canvas keeps acting as top. Focus should always track whichever canvas ends up on top.

After inserting mCanvas at index 0 of _couldBeVisible, the code calls mCanvas.StartBeingTop() only when there was no oldFocus. That handles an empty stack, where the inserted canvas is the only entry and so the top. It misses the case where oldFocus is mCanvas itself, probably removed from its old position earlier in the method and now reinserted at the bottom. The canvas that was below it becomes the last entry, which is the top, but nobody tells it. mCanvas is never told to stop being top either.

Rather than add another special case next to the null check, I'll read the real top after the insert, which is the last element of _couldBeVisible. If it differs from oldFocus, I'll call StopBeingTop on oldFocus when it exists and StartBeingTop on the new top. This covers the empty stack, the moved-down top, and a plain insert under an unchanged top, which makes no focus calls. A test should push a canvas to the bottom while it is top, then assert the next canvas received StartBeingTop and the moved one received StopBeingTop. A second test should check that inserting under an unchanged top fires neither call.